The survey-answer class (cEncuestaRespuesta) does not build. Its methods that create the insert and update commands, for both the SQL Server and the OleDb providers, hold the command in a local variable that the compiler rejects. So nothing that depends on this project can compile or run. The command-building methods need to compile again. Each one should still return a command with exactly the same text, stored-procedure name, transaction, parameter order, types and null handling as it does today. Nothing about how survey answers are saved should change.

Today each provider branch of the insert builder declares a local command object called InsertSqlCommand. The update builder declares one called UpdateSqlCommand. Each branch then fills in CommandType, Transaction and the parameters, and returns that local. The enclosing methods are probably the overrides named InsertSqlCommand and UpdateSqlCommand, the same way cPublicador declares Protected Overrides Function InsertSqlCommand() As IDbCommand. In VB.NET a function's own name already works as its implicit return variable. Declaring a local with that same name inside the function is a compile error, so the class cannot build as written.

The fix is to give the locals names that do not clash: cmdInsert in the insert builder and cmdUpdate in the update builder. I considered dropping the Dim and assigning to the function name directly. FindSqlCommand in cPublicador does that. But each branch here sets several properties and adds parameters before it returns, and the explicit Return statements already express the intent. A separate, clearly named local keeps the structure and changes only identifiers. Renaming the overridden methods is not possible anyway, because the base class fixes those names.

Inside each method the SQL and OleDb branches each declare their own local under separate Case blocks. Using the same new name in both branches is fine, because each declaration is scoped to its Case block, as the old names were. I need every reference to move with the declaration: the constructor, the CommandType and Transaction assignments, every Parameters.Add inside the With blocks, and the final Return. If a single Return is missed, it would hand back a reference to the function name instead of the built command, so I will check each branch's last line carefully.

Nothing else should move. The SQL insert still declares @IDNew as an output parameter and sends the container's Identifier as @IDContainer. The OleDb insert still lists IDEncuesta, IDCuestion, Respuesta, IDValor and OtroValor in positional order. An empty p_intIDValor still goes as DBNull.Value, and blank answer strings still go through PopertyValueBD.GetValueString. The OleDb update must still add @Identifier last, because the WHERE placeholder is the last question mark in the statement. The SQL update can keep its by-name order.

The same naming pattern probably shows up in sibling classes. The collection class for these answers builds a select command and probably needs the same rename. There the Return line must also follow the new local name, so I want to look at that one. cPublicador is being touched for its connection references, but its locals are already called cmSave, so the clash does not apply there.

A successful build is the main proof. Beyond that, a test should build the insert and update commands under each provider and check four things: the command text or procedure name, the parameter names and their order, the Output direction on @IDNew, and that a missing IDValor comes out as DBNull.Value rather than Nothing. Those assertions capture the behaviour that must survive the rename and would catch a branch returning the wrong object.